The task executor in the router no longer builds against the current core, dictation and router-interface libraries. Many enum members, a type name and a delegate it refers to have been renamed, moved or defined elsewhere, so the router cannot compile. Copy, move and delete tasks, rule evaluation, dictation-state exclusions and e-mail warnings all need to work again with the names those libraries use now, and behave as they did before. This matters because the router is being put under automated tests of task execution and settings, and none of that can run until it builds.

The executor is a singleton that runs one task at a time. It switches on `task.Action.ActionType` to pick a copy, delete, move or cache-maintenance path. It evaluates a task's rule by short-circuiting on `RuleOperator`. It checks that the source folder exists through `ObjectFactory.GetInstance<IOOperation>()`. It skips dictations that are being captured or are in a SpeechLive processing state, and it sends e-mail warnings through the SMTP profile it gets from `DeliveryManager.I.DeliverySettings`. Every one of these spots names something the referenced libraries no longer expose under that name, so the file fails to compile.

This needs a rename pass, not new logic. `ActionType.Copy`, `Delete` and `Move` become `CopyDictation`, `DeleteDictation` and `MoveDictation`. `MaintainCache` needs no rename. `RuleOperator.AND` and `OR` become `And` and `Or`, in the early break/continue and in the short-circuit check that follows it. `IOOperation` becomes `CoreIOOperation`, which lives in the core IO namespace, so I import `ValdeZa.SpeechExec.Core` and `ValdeZa.SpeechExec.Core.IO`. `DeliveryProfileType.Email` becomes `EmailSmtp`. The `using` for the router-interface web services namespace is no longer needed, so it goes. The `TaskProcessHandler` delegate at the top of the namespace is probably declared elsewhere in the project now, which would make this copy a duplicate. I remove it here, but I still need to confirm that the remaining declaration has the same signature, `void (TaskProcessEventArgs)`.

The dictation states need the most care. The old code excluded `Capturing` and `CapturingReadOnly`. The current enum gives me `DICTATION_INPROGRESS` for the capturing case, and I use it in both `isExcludedFromProcessingByState` and the e-mail warning listing. That leaves each condition comparing the same member twice. I should still check whether the enum has a distinct read-only capturing state. If it does, that state belongs in the second comparison; if it does not, the two comparisons collapse into one.

The SpeechLive check depends on enum ordering, as its comment says: every value between the begin and end bounds is excluded. I am replacing the old marker members with `QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION` as the lower bound and `SPEECHLIVE_SPEECH_RECOGNITION_IN_PROGRESS` as the upper bound. That is only right if those two values bracket exactly the SpeechLive states and nothing else in the enum's numeric order. I need to read the enum to confirm that no unrelated state sits between them, and that the queued state really comes first. If the order is reversed, the `<=` range would match nothing and SpeechLive dictations would be processed while still in progress.

Other things to watch. The e-mail path still casts the profile with `as SmtpProfile` and reports "SMTP settings must be set." when the result is null. If the profile type name were wrong the lookup would quietly return null, so it matters that `EmailSmtp` is the type the delivery settings actually store under. Other router files probably use the same old names, and they need the same treatment before the project builds.

Tests should pin down behaviour, not just compilation. A copy task run through the schedule should copy only the dictations whose author matches the rule into the resolved `%Author%` path and leave the source file in place. Copying an identical file again should be skipped, and a different file with the same name should get a numbered name. A move task should move only the matching dictations. A delete task should delete only what its rule matches. Settings tests should show that an SMTP profile stored under `EmailSmtp` can be read back and that testing it reaches a local SMTP listener. A dictation in the in-progress state, and one inside the SpeechLive range, should each be left alone by a task whose rule otherwise matches.